Three report figures come out wrong or are missing. The screening report has no HIV counts split by gestational age: positives screened in the first 13 weeks, and women screened between weeks 13 and 29. The delivery registration report still counts a mother whose region flag (dqfl) is "否" as filed locally, when she should be counted as filed elsewhere. The high-risk report drops cases filed on the last day of the chosen date range. Health staff rely on these totals, so each needs fixing and pinning with report-level tests.

The report tests drive each endpoint through the Figures helper, passing a query and a string of expected values. Within that string, "|" separates rows and spaces separate the named columns. The screening check asks GetScreeningReport for six columns. It stops at sbsc_hiv_zs_13, so it never touches an HIV-positive count for the first 13 weeks or an HIV total for weeks 13 to 29. The delivery check reads cf_zs_1 as 0 in the first row and 1 in the second, using fixture data where 林梅 (ycf1404) is in the region. The high-risk check always uses a full-year range, 2024-01-01 to 2024-12-31.

I think each symptom has its own cause in the report queries, and all three still need a look. First, the screening query probably never computes the two missing HIV buckets, or computes them under other names. Second, the delivery query probably decides between "filed here" and "filed elsewhere" without reading dqfl, so cf_zs_3 never picks up anyone. Third, the high-risk query most likely compares the filing timestamp with the end of the range as a bare date. A case filed at any time on 2024-09-20 then falls outside a range ending that day. I would fix that by moving the bound to the start of the next day, not by turning dates into strings.

For screening, I extend the existing Figures call with sbsc_hiv_yx_zs_13 and sbsc_hiv_zs_29, and I don't start a separate test. The fixture already gives known values for the neighbouring columns. By the fixture's design, the new pair should read 0 and 2 in the first row and 0 and 1 in the second, which keeps them consistent with sbsc_hiv_yx_zs and sbsc_hiv_zs.

For delivery, I prefer flipping ycf1404's dqfl to "否" directly in sj_ycf_jbzl, checking the gzqk figures, and then setting it back to "是". Adding another fixture mother would shift every other total in the suite. With the flag flipped, cf_zs_1 should read 0 in both rows and cf_zs_3 should read 0 then 1, so her birth moves from one bucket to the other rather than vanishing or being counted twice. The reset runs straight away, before the pgc query and the dqfl=3 row check, because those depend on the original flag. One edge: if an assertion fails, the reset is skipped. That is probably acceptable if the fixture is rebuilt per test, but it needs a look.

For high risk, the boundary case is 林梅's filing date. A range of 2024-01-01 to 2024-09-20 must still give gw_jd_zs as 1 in both rows, the same as the full year. If the end bound were exclusive, her case would drop out, so this one query pins inclusivity without any new data. It would also be worth checking whether other reports parse rq the same way.

Alongside this, the consultation-reminder test changes too. It moves yc06's visit and checkup records (jz06, cq06) to today, expects the reminder to carry today's date, and then checks that a later HBsAg-positive save-callback keeps that answer. It is a separate concern. Its expectations should be confirmed against the reminder code and not assumed from this file.